When a kiosk user types a parcel number on the drop-off keyboard and it turns out to be a friends (KF) parcel, the friends drop-off screen should open in the keyboard's place. Today the keyboard screen stays behind instead. This should work both with and without a server.

In ReprintReceived, when the display text matches MasterData.JalratroFriends (compared case-insensitively), the code closes and disposes GlobalsForm.vfrmDropOff and then opens the KF screen into frmMain.panelMain. This flow runs from the keyboard form, though, so vfrmDropOff is the wrong target. The keyboard, GlobalsForm.vfrmKeyboardV2, is left open in the panel alongside the new frmDropOffKF. Both KF branches do the same thing, so I'll point both at vfrmKeyboardV2 rather than adding a separate cleanup step. Separately, the length check of at least 8 characters lets the placeholder text through, so I'll also require that txtConsignment.Text is not placeText.

The test should run in both serverless and server modes. It enters a KFS consignment, answers the OK popup, and presses print. Then it asserts two things: the keyboard instance is disposed, and the only undisposed Form in frmMain.panelMain is a frmDropOffKF. A plain "KF form exists" check would miss a leftover keyboard.